Some callers refer to the standardized entry-type enum's DDR automatic posting, balance implantation and fiscal-year closing members without the "enu" prefix (TipoLancamentoPadronizado_...). Those references don't compile today. They should resolve to the same values so the callers build without being rewritten.

The enumTipoLancamentoPadronizado enum defines its standardized entry types under names like enuTipoLancamentoPadronizado_ContabilizacaoAutomaticaDDR, enuTipoLancamentoPadronizado_ImplantacaoSaldos and enuTipoLancamentoPadronizado_EncerramentoExercicio, plus later entries numbered explicitly up to AJUSTECC_CREDITO_RECEBIDO = 17. Some callers use the same members with the prefix dropped, so those names are undefined and the calling code fails to build. Renaming the members would break every caller that already uses the prefixed form. Editing each caller is scattered work. The enum already tolerates several names per value elsewhere in this codebase, so I add alias members set equal to the existing ones.

Because each alias is defined by reference rather than by a literal, it always tracks the original value. It also leaves the numbering from 16 untouched. One edge case: the aliases duplicate values, so anything that enumerates the enum or converts a value back to its name with ToString may pick either name. That still needs a check. A test should confirm that each unprefixed alias equals its prefixed counterpart.